The two private helpers that create the goods-receipt labels have a typo in their names: "Eitketten" instead of "Etiketten". The misspelling makes them hard to find when someone searches the code for "Etiketten", and it does not match the naming used elsewhere. Correct the spelling. Label creation and the order of the labels must stay exactly as they are.

The method that builds labels for one size calls `_ErstelleEtikettenKundenEitketten` first and `_ErstelleEtikettenArtikelEitketten` second. The comment there says this order is what puts customer labels before the article label in the output. Both helpers are private and take the same three arguments: the `BuchungWareneingangPosition`, the `IBuchungWareneingang`, and the list of `Diku` customer dispositions for that size. The only problem is the transposed letters in "Eitketten". I rename both definitions and both call sites to "Etiketten". I keep the call order, the parameters and the bodies as they are, including the comment saying the article label always carries the full received quantity.

Because the methods are private, the rename should not affect callers outside the class. I still want to search the whole project for "Eitketten". Other files are changing too, and the same misspelling might appear in other names, comments or reflection-based lookups that a compiler would not catch. A rename alone changes no behaviour, so there is nothing new to test. The existing tests should still pass and still confirm that customer labels come before the article label and that the article label carries the full received quantity.